Removing an IF event does not turn its else back into a plain jump. The ELSE marking sits on the jump just before the IF's target, not on the target itself. So the stray ELSE, still flagged as a parent, is left dangling. Removing an IF should leave a clean, consistent script that saves and reloads correctly.

In OnRemove, the IF case follows this.Jump. If the target is an ELSE_IF it becomes a plain IF, which is right. Next the code checks whether the target itself is ELSE and demotes it to JMP. But DecodeFlow marks the else on the jump just before the IF's target, not on the target. That means the check almost never fires and the real ELSE survives. The else-if case is different: a following else-if is the target, so that check stays as it is.

I'll take the event at IndexOf(this.Jump) - 1 in CurrentScript. If it is ELSE, I set it to JMP and also clear IsParent, since a plain jump no longer owns a block. That index could be -1 if the jump target were the first event. For an IF that jumps forward past itself this should not happen, but it is worth keeping in mind. A test should build an IF over an else (for example "14 10 05 01 00 04 5F 10 02 5F 00"), remove the IF, and check that the event before the former target is a JMP and no longer a parent.